The combo box breaks as soon as any entry isn't a string. In the painting path the loop over Items throws an invalid cast on the first non-string item. A non-string selected item is also read as null. Users who add objects, enums or numbers need the control to size its drop-down and show its selected text from each item's displayed text, just as it draws them.

When not in design mode, the painting code reads the selected text with `SelectedItem as string`. For anything other than a string that gives null. It then runs `foreach (string item in this.Items)`, which casts every entry and throws on the first one that isn't a string. Inside that loop each entry is measured twice with MeasureString. Verdana at 11 px gives the width, which only grows and is the widest entry plus 10. Verdana at 13 px gives heights that are summed. The existing comment even says that entries must be strings. DrawItem already shows entries by their text, so the fix is to measure the same thing: loop over object and call ToString on each item.

The alternative of skipping entries that aren't strings would undersize the drop-down, so I won't do that. The SelectedItem null check stays in place. An item whose ToString returns null could still be a problem for MeasureString, which probably needs a look. The comment should be updated to say entries are measured by their text. A test should add an entry that isn't a string and paint without an exception. It should also check that DropDownWidth grows to fit that entry's text.